The round-trip tests for the newly added UBL document roots and the contracting-party type appear to stop the test project from building: they refer to an OrderChange document root and a ContractingPartyType1 type that the library probably does not provide. The suite should compile and run again while still proving that the TransportServiceDescriptionRequest example reads and writes back with every value intact. That test should read like its neighbours rather than driving XmlSerializer by hand.

Right now AddedDocumentRoots_ReadAndWrite_KeepEveryValue is a theory with two InlineData rows: one for the OrderChange example, typed as Zennetro.UBL2.Docs.OrderChange.OrderChange, and one for the TransportServiceDescriptionRequest example. It builds its own XmlSerializer from the Type argument, deserializes, serializes into a StringWriter, and compares Values of both texts. Further down, ContractingParty_HoldsItsPartyTypes builds a ContractingPartyType, adds a ContractingPartyType1 with PartyTypeCode "Ministry", and checks the written XML and the read-back value. As far as I can tell, the OrderChange root and ContractingPartyType1 do not resolve against the library as it stands, so the file probably fails to compile. That blocks every test in it, not only these two. I still want to confirm both names are really missing before I drop them.

I could add the missing types to the library, but that is a much bigger job than this test file needs. So I drop the OrderChange row and the whole ContractingParty test. With a single row left, a theory carrying a Type parameter is overkill. I turn it into a plain fact, AddedTransportServiceDescriptionRequest_ReadAndWritten_KeepsEveryValue, that uses the file's existing Read<T> and Write helpers like the other tests do. The Values(original) versus Values(Write(...)) comparison stays the same. The only difference is that serialization goes through the shared helpers instead of a locally built XmlSerializer, which probably also keeps any namespace or formatting settings in those helpers consistent.

What the remaining test must pin down is that every value in the TransportServiceDescriptionRequest example survives a full read and write through the generated root type. Nothing else in the file needs to change. The example XML file stays in use, though the OrderChange example may now be unused test data, which I should check.